The window settings class stores and reads its values through accessors with opaque names like M56, M53 and M38. Nobody can tell from reading the code which call is a boolean read, which is an integer read and which is a write. Reading a property should show what it does. This clarity matters because the same persistence layer is used across all the business objects.

Today the setting's constructor stamps "id_user" with the signed-in employee's id via M56. Each property (IsMaximized, Height, Width, LocationX, LocationY, NavigationPanelWidth) reads through M53 or M38 and writes through M56. The behaviour is fine. The problem is only the names. M53 returns a bool for "is_maximized", M38 returns an int for the size and position columns, and M56 is the general setter. The same base-class accessors are used by the grid setting, the request, the message and other business objects, and their inner layer has the same kind of names: M91, M93, M116, M119. So I rename the accessor family as a whole rather than wrapping the odd names here. Wrappers would leave two names for one thing.

In this file the change is a mechanical rename. M56 becomes SetValue, M53 becomes GetBool and M38 becomes GetInt. Elsewhere M40, M48, M50, M54, M55 and M57 map to GetNullableInt, GetString, GetDateTime, GetGuid, GetReference and SetReference. Column names and types stay exactly as they are. Every caller of the old names, including files I am not editing by hand, still needs a search so nothing is left behind. The build is the main check. A test that saves a setting and reloads it should show that each property round-trips unchanged.